Sorting only part of an array with a Java comparator is missing. The whole-array comparator sort already forwards to a range sort that does not exist. Porting Java's ranged object sort is wanted: sort the index range from fromIndex up to toIndex, keep equal elements in their order as Java does, and use natural ordering when the comparator is null.

The existing whole-array overload calls Sort(a, 0, a.Length, c), so adding the range overload also makes that path work. Java's object sort is stable, and System.Array.Sort with a comparer is not, so I avoid it. Instead I take the slice with Skip and Take, order it with LINQ OrderBy using x => x as the key, and copy the result back at fromIndex. OrderBy is stable. The Java comparator becomes an IComparer through ComparatorAdapter, which falls back to Comparator.NaturalCompare when the comparator is null. That covers the nullable parameter without a separate branch here. Only the chosen range is rewritten, and an empty range copies nothing.

The bare Math.Min calls in CopyOf and CopyOfRange become System.Math.Min. Other files now import the ja namespace, which probably brings in its own Math type and makes the bare name ambiguous or wrong. This file likely needs the same fix, and any remaining bare Math uses across the project still need a check. A test should cover several things: equal-comparing elements keep their order, a null comparator gives natural order, and elements outside the range stay untouched.